Several test classes each repeat the same setup: open an in-memory SQLite connection, build a TrackerContext factory from it, and dispose the connection afterwards. I want that fixture written once and shared, so the test classes stay short and can't drift apart.

WorkflowTests, SharedLayerTests and InventoryTests each declare a private SqliteConnection on "DataSource=:memory:", open it in the constructor, build dbFactory via SqliteTrackerContext.Factory(connection), and implement IDisposable just to dispose that connection. The in-memory database lives only as long as the open connection, so every test gets a fresh database, and that behaviour has to be kept. I'll move the fields, the constructor work and Dispose into an abstract base class next to SqliteTrackerContext. The fields become protected readonly so subclasses keep using dbFactory as they do now.

An xUnit class fixture would share one database across all the tests in a class, which is wrong here. A base class keeps one database per test. The base constructor runs before the derived constructor, so InventoryTests can still build its DiscReportMethods from dbFactory and keep only that setup. Any other class that copies this pattern should move over too. Existing tests passing unchanged is enough to confirm it.